When an auto-root is move-assigned from another root, it currently gets a freshly allocated handle. Its old handle is overwritten without being freed, and the object it held is never disposed. Moving into a root that already holds an object should reuse the root's existing handle, point it at the moved object, dispose what it held before, and leave the source's handle holding null.

Each AssignRoot overload (record, database, global) reads the target object out of _right and clears _right's handle target. It then writes a newly allocated GCHandle into root. The root's previous handle value is lost without being freed, and the object it held is never released. The ic Assign has the same pattern, and its comment admits the old value is overwritten without being freed. I want each overload to call ResetRoot with the target cast to the right managed type. ResetRoot keeps the root's handle and disposes the old object. I prefer that to freeing the old handle and allocating a new one, because other native code may hold the handle value, and ResetRoot already does the disposal.

The tests should cover all three overloads. Each one should wrap two distinct objects and record the root's handle integer at offset 4. After the assignment, it should check that the integer is unchanged, that the root's target is the moved object, and that the source's target is null. The copy-constructor and the Clear null check are changing in other files too.